The pixel-snapping component draws objects one unit off. Before drawing it adds 0.5 to each position axis and then rounds, so 1.2 is drawn at 2 instead of 1. Drawn positions should round to the nearest whole unit, the same way scale already does.

Right now OnRenderObject sets localPosition to Mathf.RoundToInt(m_CashPosition + 0.5f) on each axis, using the real values cached in LateUpdate. That offset turns rounding into something close to a ceiling: anything with a fractional part of 0.5 or more lands where plain rounding would put it, and smaller fractions go up by one. The doc comment even states the wrong outcome, "1.2 draws at 2". Scale is rounded with no offset, so position and scale also disagree. I'll drop the +0.5 and round the cached value directly. Flooring isn't an option, because the Japanese comment asks for 四捨五入 (round half up) and scale already uses plain rounding. RoundToInt sends exact .5 values to the even neighbour, which is close enough.

The doc comment has to change to say 1.2 draws at 1. The existing test was written so its position values rounded up either way, which is why it never exposed the offset. It needs an x value below .5, such as 1.2. The test should check that the drawn position is (1, 0, 4). It should also check that the transform gets its real values back afterwards.